The touch-button scripts (MenuGUI, LevelCompleteButton, LevelCompleteButton2, MenuButton, AudioButton, ButtonStandard) all test boolean conditions by comparing them against a local variable that is always true. The variables have unrelated names such as `been`, `a`, `doclear`, `run` and `eo`. Readers have to stop and check each one to see what it holds, which makes the button logic harder to follow and maintain. The conditions should read directly as the flags and checks they are, with button behaviour and saved progress exactly as it is today.

In MenuGUI, `FixedUpdate` and `end()` each declare `bool been = true`. That local is then used in `manager.end == been` for the touch-began unlock and the touch-ended trigger. In `end()` it is used in `PlayerPrefs.HasKey(...) == been` for both the "Data" plus level key and the "Levels" key. Comparing a bool to a constant true gives the same result as testing the bool itself. So the extra variable adds nothing but indirection, and its name hints at a meaning it does not have.

I'll drop the local in both methods and test `manager.end` and `HasKey(...)` directly. Behaviour does not change at all. The best-score rule and the only-grows rule on "Levels" stay as they are, as do `manager.complete` and `manager.run` being set. I considered keeping a well-named constant, but a bare boolean condition is the idiomatic form. Renaming the locals would still leave a pointless comparison.

The same pattern appears in the sibling button classes, so they should change together. LevelCompleteButton has one extra spot: its `autocall == doclear` check becomes just `autocall`. Its `manager.end != true` check should become `!manager.end`, which means the same thing. Other scripts with the same idiom probably need a look too.

There is no new behaviour to test. A regression check should confirm that a touch beginning and ending within `radius` while `manager.end` is true still runs `end()`. It should also confirm that an existing higher "Data" score is not overwritten and that "Levels" never decreases.